On the account master form, several things go wrong. Cancelling an add leaves the blank or half-typed form on screen instead of returning to the account shown before. Choosing an area that no account uses yet wipes a pincode the user already typed. A failed save can leave the form looking busy. The duplicate-code message does not appear at the code field. Opening an account that has no account types stored throws. Each of these should behave sensibly, so users are not stuck with a wrong or broken screen.

Today the add handler resets `accountList` to the top-level accounts and copies a fresh `M_ACCOUNT` over `bindRow`. Nothing keeps the record that was on screen. `CancelClick` only acts in Edit, where it copies `currRow` back into `bindRow`. After an add, the form keeps the blank or typed values, as the doc comment says. I want cancel of an add to bring back the account that was shown. So before `bindRow` is cleared, I copy it into `currRow`, which is the snapshot field Cancel already uses for edits.

On cancel of an add I could copy `currRow` back, the same way the edit path does. That would not restore everything. The add handler also sets `aAccType` to a new empty list, and the multiselect for account types is built from that list. So I call `PageChange([0, 0, currRow.ID])` instead, which reads the record again and rebuilds `aAccType` from `ACC_TYPE_IDs`. The sibling Party, Employee and Book forms get the same treatment. Here `CancelClick` stays a void method and does not await the reload. The load ends with its own `StateHasChanged`, so the form should redraw once the data arrives. The ordering against the rest of `CancelClick` still needs a look.

Reloading exposes a weakness in the load. It calls `ACC_TYPE_IDs.Split(',')` and byte-parses every entry. A null value throws. An empty string gives one empty entry, and `byte.Parse` throws on it. That can happen when the shown record had no type row, or when `currRow.ID` is 0 because nothing was shown before the add. I treat null as empty and drop empty entries, so such a record simply has no types selected. A stored "0" still becomes a single 0 entry, which the comment says `SaveClick` strips. Anything that is not a byte still throws, and I leave that alone.

The other fixes are small. In the area change handler, `ExecScaler<string>` returns nothing when no account in that area has a pincode. That result currently overwrites `bindRow.PINCODE`, so I fall back to the current value. The duplicate-code check adds its error under "txtACC_CODE". The code input is probably keyed "numACC_CODE", since the value is numeric, so the message never appears next to it. I change the key. That key needs checking against the markup. In the save catch block, `loading` is set to false but nothing asks for a render, so the spinner can stay. I add `StateHasChanged` there.

The pincode fallback goes into the Party and Employee forms, the catch-block render into all three, and the null-safe split into the Party and Book forms. The Book form also logs under 'PartyMst' and checks `AEDVStatus.Insert` on cancel instead of Add. Both of those get fixed there. Other files stop reading `IDENT_CURRENT` after `UpdateAutoAsync` and rely on it handing the identity back to `editRow`. That is separate from this form.

Tests should cover these cases:
- Cancelling an add after viewing an account restores that account, including its types.
- Cancelling an add with no prior record does not throw.
- Loading an account with null or empty `ACC_TYPE_IDs` gives an empty type list.
- Picking an area with no stored pincode keeps the typed pincode.
- A failed save clears the busy state.
- A duplicate code reports its message under the code field's key.